Printing a string with Turkish letters such as Ş, İ or ç can send the wrong bytes to the printer or cut the text short, because the byte length may not match the character count. Callers also get true even when sending fails. Strings should reach the printer intact, and the return value should report whether the send actually succeeded.

Today SendStringToPrinter converts the text with Marshal.StringToCoTaskMemAnsi and passes szString.Length as the byte count to SendBytesToPrinter. That only holds when every character becomes exactly one byte. When the encoding uses more than one byte for a character, the count is too small and the tail of the text is dropped. The result of SendBytesToPrinter is also thrown away, and the method always returns true. I could keep StringToCoTaskMemAnsi and measure the buffer, but its conversion does not tell me the byte length.

Instead I encode once with Encoding.Default.GetBytes, so the byte array and its Length match by construction. Then I AllocCoTaskMem that many bytes, Marshal.Copy into it, send, free with FreeCoTaskMem, and return SendBytesToPrinter's result. Encoding.Default is probably not always the same as the system ANSI page the old call used, so I need to choose one encoding and have the tests use the same one. The tests should send "Şeker İçin\f" and expect exactly Encoding.Default's bytes for it. They should also check that sending to a printer that cannot be opened returns false.